The auto-sizing label picks a font one point too large: it applies the first size whose text already reaches Width - 20 or the full height, so the text overflows. It should pick the largest size that still fits, and it should stop repainting itself when the size hasn't changed.

SetFontSize starts at 1 point and measures with GetStringSize(size). It keeps increasing the size while the text is narrower than Size.Width - 20 and shorter than Size.Height. The loop therefore exits on the first size that fails the test, and that failing size is the one assigned to Font. This off-by-one is the bug. Instead of stepping back after the loop, I'll measure size + 1 inside the loop condition. The loop then only advances when the next size still fits, and size ends on the largest fitting value. A label too small for even 1-point text still keeps 1 point, because the floor stays at 1. The fit test is still strict, "under 100 wide and under 40 tall" for a 120x40 label, and the doc comment should say so.

Assigning Font repaints the label, and this method probably runs often. So I'll only build a new Font when Font.Size differs from size. A test should check that the chosen size fits while size + 1 doesn't, and that a tiny label stays at 1.